The field that tracks the current antenna type is set to a bare 0, both where it is declared and where it is reset when the API is attached. Readers must guess that 0 means "no antenna known yet". The state should be named explicitly, without changing behaviour.

Right now mCurrentAnt is declared as 0 and set back to 0 in the setup path, next to mSignalAvg.clear() and the backup of SetupAntennaMask and SetupSelectedAntenna. Every other antenna state has a named constant, such as ANT_CIRCULAR = 2 and ANT_PROXIMITY = 3. The literal hides the meaning, which is "antenna not determined yet". It also ties the code to a numeric value: if the constants are ever renumbered, the reset would silently point at a real antenna type.

I'll use ANT_UNKNOWN in both places so the initial state and the reset read the same. ANT_UNKNOWN's value sits outside the lines I'm editing, so I still need to confirm it equals 0. If it doesn't, this is a real behaviour change and any comparisons against mCurrentAnt need a look. A test should check that mCurrentAnt equals ANT_UNKNOWN right after construction and after setup runs again.